The reboot-time helpers ToRebootTimeString and ToRebootTimeString's counterpart ToRebootTime use opaque local names like t, t1, t2, aaa, index1 and index2. These hide that the values are total minutes, hours and minutes. Rename them so the slot-to-"HH:MM" conversion reads plainly. Behaviour must stay the same.

ToRebootTimeString takes a slot index and multiplies it by 30 to get total minutes. It splits that into hours and minutes with / 60 and % 60, then formats both as two digits. It first builds an intermediate timeString and then returns that string wrapped in a pointless interpolation. ToRebootTime splits the input on ':'. Only when there are exactly two parts does it convert each with Convert.ToInt32 and return (h*60+m)/30. Otherwise it returns 0. The logic is fine, but names like aaa and t1/t2 force the reader to reverse-engineer the units. This is part of a wider readability pass, alongside renames such as GetTrapType and nextOid.

I'll rename the locals to totalMinutes, hours, minutes and parts, and return the formatted string directly. I won't restructure the parsing or add validation. Convert.ToInt32 still throws on non-numeric parts, and minutes still truncate to the slot. Changing either would alter behaviour, which this work must not do. A test should confirm the round trip: index 13 gives "06:30", "06:45" gives 13, and input without a colon gives 0.